Closing the report form while the focus is on the printer model field still makes the field's validation run. It looks the model up and may complain or block the close, even though the user is leaving. Validation should be skipped when the form is closing, so it closes cleanly.

Today txtPrinterModel_Validating runs its check whenever mAction is neither Consultar nor Eliminar. It builds a LibPrinterModelNav and tests the text when the field is empty or differs from mOriginalPrinterModel. WinForms raises Validating when focus leaves the control, and closing the form moves focus. So a user who cancels or closes after typing a partial or empty model still triggers the lookup, and probably gets an error or a cancelled close. I add a FormIsClosing guard to the same condition so the whole block is skipped while closing. That is narrower than switching AutoValidate or CausesValidation off for the form, which would also stop validation during normal editing.

I still need to check that FormIsClosing is set early enough, before focus moves during the close, probably in the close button and the FormClosing path. A test should close the form with an invalid or empty model in Incluir/Modificar mode and confirm it closes with no message. It should also confirm that tabbing out with the same value still validates.